Calculation and proof questions are stored with their sub-items, each with its own options, answer and weight. The exam service reads them like plain questions, so students get no sub-items to answer, either online or from the local copy. Two English types, phrase translation and out-of-class reading, are also missing from the English set, so their items are dropped too.

In practice mode a question is fetched before its type is known, so it can never get its items. Every question should come with the parts it is answered by, whatever the mode.

Today `GetQuestion` picks a reader from two facts: whether the exam runs from the local SQLite copy (`IsLocal`) and whether `sq.Type` is in `EnglishTypes`. English questions get `GetEnglishQuestion` or `GetLocalEnglishQuestion` with their items. Everything else goes through `GetQuestion` or `GetLocalQuestion`, which fill only info, options and files. `QT_MS_CALCULATION` and `QT_MS_PROOF` therefore arrive without the items the editor saves with them in ItemQuestion and ItemOption. `QT_E_PHRASETRANSTOENG` and `QT_BI_OUTSIDECLASS` are not in `EnglishTypes`, so they take the plain path and lose their items as well.

The fix has several parts. I add the two English types to the list. I add a separate science set, because science items are `QuestionItemInfo`, not `EnglishItemInfo`, and they go into a new `ScienceItems` list on `StudentQuestion`. That list needs a pair of science readers on `QuestionManager`, one for the server and one for the local copy. The exam form also has to show those items one box per item, and save the answers in the `<Custom><i_{id}_i>` shape that the grader probably expects.

The current layout has four branches, each building its own `QuestionManager`, and adding science would make six. Instead I build the manager once from `IsLocal`, branch on the kind of question, and choose local or server inside each branch. Science is checked first, so a science type never falls into the plain reader.

Practice is the awkward case. There the caller does not know the type in advance, so `sq.Type` probably holds a default, and the plain reader runs. After that read, if `sq.Info.Type` differs from `sq.Type` and is an English or science type, I set `sq.Type` to it and call `GetQuestion` again. The second call lands in the English or science branch and never reaches the re-check, so it cannot recurse again. A mismatch to some other plain type changes nothing.

The first pass fills `sq.Options` and `sq.Files`, so I need to check whether the English reader replaces `sq.Files` or appends to it. The science readers take only info and items, so I should also confirm that calculation and proof questions carry no media that would go missing.

Tests should build the local copy with the ItemQuestion and ItemOption tables. They should check three things:
- A calculation question comes back with its items in number order, and its options have the right one marked.
- A fill-in item's answer survives.
- A question fetched without a known type ends up with the right `Type` and its items, and the two newly listed English types return their items.